NvFightView subscribes to fight, dungeon, PK and train battle messages using bare numeric command IDs such as 20000u. These are hard to read and can silently drift from the shared network command definitions. The subscriptions should refer to the named network commands so that intent is clear and values stay consistent.

NvFightView casts its Controller to NvFightController and calls registerDataObserver four times, each with a bare uint literal: 20000u, 20002u, 20003u and 20004u. These feed OnReceiveFightJson, OnReceiveDungeonJson, OnReceivePKJson and OnReceiveTrainJson. The literals say nothing about which message they mean. If the protocol numbering changes, nothing ties these numbers to the rest of the networking code. NetworkUtils.ENetworkCmd already names these commands. The values I expect to map are eNC_MSG_FIGHT_ROUND, eNC_MSG_EXPLORE_DUNGEON, eNC_MSG_PK_Battle and eNC_MSG_TRAIN_BATTLE, and I'll cast each to uint to match the observer signature.

The main risk is a mismatch. I still need to check that those enum members really equal 20000, 20002, 20003 and 20004, because otherwise the handlers would quietly stop firing. A quick check, or a test that compares the enum values with the old numbers and confirms each handler still receives its message, would pin this down. The else branch and the handlers stay as they are.